The clip-floor command that snaps to a parallel edge is out of step with the edge-pick filter: the filter now expects the document rather than a floor. The command should build it that way so the edge pick and the clip still work.

Right now the command takes the picked reference, casts the element to a Floor, and builds an OnFloorSelectionFilter from that Floor. The edge pick runs through this filter. Its constructor now takes the Document, probably so it can look up the element behind each candidate edge reference itself. So this call has to hand over a Document. I'll pass floor.Document, which is the same document as uidoc.Document. One catch: if the picked element is not a Floor, the cast gives null, and floor.Document then throws before the slcFloorFlt.AllowElement check can reject the pick. Passing uidoc.Document, or checking for null first, still needs a look.

The sibling clip commands change alongside this one. After the edge pick, each one re-reads the floor from eleRef and gets the edge from the picked reference with GetGeometryObjectFromReference. That means the clip runs against the edge the user actually picked. I still need to check that every other caller of the filter constructor now passes a Document.

A test should confirm three things. Edges on a floor can be picked. Edges on other elements are refused. The clip follows the picked edge.